On the victory results screen, a country whose victory points exactly equal its minor victory threshold is placed in the worst tier. Its result should count as historical instead, since landing exactly on the threshold should not rank below scoring slightly under it.

The tier checks for each active country run in order. A strict greater-than against `major` gives an individual major victory. Points equal to `major` fall through to the minor test, which is also strict against `minor` and gives "Individual Minor Victory". The next branch requires points strictly less than `minor` and greater than `minor * 0.9f`, so a score exactly equal to `minor` matches none of these and drops to the worst tier. That gap is the bug. The simplest fix is to make the upper bound of the historical branch inclusive, `<= minor`. I am not changing the minor branch to `>=`, because equal-to-minor is meant to be a historical result, not a minor victory. The comment needs updating so it no longer says equality drops to the worst tier.

A test should pin down three cases. Points equal to `minor` should show the historical label. Points one above `minor` should stay a minor victory. Points equal to `minor * 0.9f` should still fall to the worst tier.